Several column definitions in the schema setup for the afloat level tables, the live tile items, the sync row-version table and the afloat type table declare SQL types that are too narrow, inconsistent with each other, or inconsistent with the same column in other tables. Event_ID and Event_Row vary between tables. Identifiers and counters are capped at smallint. Some codes are stored as numeric. LastRowVersion is only int. The column types should be brought into one consistent scheme so that IDs, event references and codes have enough range and related columns agree.

Each load method here calls AddColumnToDT once per column, passing an EnSqlType right after the column name. The chosen types do not follow a pattern. dtTypeAfloat declares Event_ID as int and Event_Row as smallint. dtLevelAfloat already uses bigint for Event_ID but numeric(4) for Event_Row. dtTblLastSyncRowVersion keeps LastRowVersion as int and its ID as smallint. Several IDs are smallint: dtLevelAfloatHesabTitle, dtLevelAfloatRelation and that relation's parentID. dtLiveTileItems uses bigint for its ID and SubmitType but smallint or numeric(4) for its layout fields. TAfloat and CodeAfloat are numeric(4) in both levelAfloat and the hesab-title table. The tables that change alongside this one get the same kind of alignment. Event_ID becomes bigint and Event_Row becomes int in the phone, voucher and discount tables too, so I want this file to end up with exactly that pairing.

The root problem is probably that types were picked one table at a time. An event reference that is bigint in one table and int in another cannot be compared or joined cleanly. A row-version stored in an int is narrower than the value it tracks. Any smallint ID stops at 32767 rows. So I settle on a small set of types. Event_ID and row-version style values become bigint. Event_Row, small IDs, codes and counters become int. dtLevelAfloatPoint.ID moves up to bigint.

I don't want to widen everything to bigint. That would touch foreign keys and every caller for no gain. Some columns go the other way. dtLiveTileItems.ID and SubmitType drop from bigint to int, matching the other tile fields, which become int as well. For TAfloat and CodeAfloat I prefer int over keeping numeric(4), because they are used as codes, not decimals. I only change the type argument. Size, key flags, defaults, captions and unique groups stay as they are, so the unique groups UQ_LevelAfloat_ID, UQ_LevelAfloatHesabTitle and UQ_LevelAfloatRelation keep their membership.

Some columns must move together. levelAfloatHesabTitle's TAfloat and CodeAfloat carry foreign keys to levelAfloat's TAfloat and CodeAfloat, so both sides become int in the same step. In LevelAfloatRelation, parentID points at ID in the same table, so both move from smallint to int together. ID_Level in the point and relation tables stays bigint, matching IDLevelAfloat. The leftover size arguments are probably ignored for fixed-width types, but I should check how AddColumnToDT uses them, since 8 and 4 remain next to int. The -1 and 0 defaults fit every new type.

Narrowing is the risky edge. If an existing database already holds a LiveTileItems ID or SubmitType above the int range, converting the column would fail. I need to check how the schema updater handles a type change on an existing table, including on the identity column. Outside this file, any code that reads these columns as Int16, decimal or Int64 needs a look, because DataRow casts would throw once the CLR type changes. The sync code that reads LastRowVersion into an int is the most likely place. Rows with numbered IDs, like the relation parentID, also need checking.

A test should build the schema and assert each changed column's SQL type. It should assert that every foreign-key pair has identical types: hesab-title against levelAfloat, relation parentID against ID. Event_ID and Event_Row should be bigint and int in every table that has them. Defaults and unique-group membership should be unchanged. It is also worth upgrading a database populated under the old types and confirming the data survives.